In the image resizing code, loading the original image from its byte array sits inside a bare brace block that serves no purpose. It suggests a scope or using statement that isn't there. Flatten it so the code reads plainly, with behaviour unchanged.

Right now the method declares originalMs before the try. Inside the try it creates the MemoryStream from imageData, then opens an extra brace block around the call to System.Drawing.Image.FromStream. That block holds only the assignment to image and a comment about the stream staying open. Both variables are declared outside it, so the braces limit no lifetime and dispose nothing. A reader can easily mistake them for a leftover using block and start wondering whether the stream is disposed too early. According to the comment, the finally block disposes the image and the stream, so lifetime is handled there. I'll drop the braces, move the comment above the stream creation, and keep the assignment in the same place.

Nothing else changes: same statements, same order, same try/finally. This fits the wider cleanup of empty scope blocks and do-nothing try/catch wrappers in related code. A test should check that a valid image still resizes correctly. It should also check that invalid imageData still raises the same exception from FromStream as before.